Calling SetValue on the signals board with a unit that is neither milliamperes nor volts sends nothing to the hardware, yet reports success. Callers are misled into thinking a value was applied. It should report failure for such units, and the tests should cover this.

Right now SetValue seeds its result with true whenever the units are neither milliamperes nor volts. So a kilopascal load point falls through both generator branches, no request reaches the driver, and the caller still gets true. The mA and V paths already return false when the lock can't be obtained within the Wait timeout. An unroutable unit should get the same result, because in both cases nothing was set. The fix is to start the result at false and update the comment beside it. Special-casing a throw for unknown units would break callers that expect a plain bool. Callers that relied on the old true for odd units probably need a look.

For the test, I extend the existing lock-contention test rather than write a new fixture, because it already sets up the simulator, the host and Igen mode. The new check calls SetValue with kilopascal urv, lrv and value, and it runs before the test takes the driver lock. That way it pins down that the false comes from the unit alone and not from lock contention. I rename the test to reflect both failure causes.